New list category codes are based on how many categories exist. After a category is deleted, the next code can repeat one that is still in use. For example, after deleting "00001" while "00002" remains, the next code is "00002" again. Codes should keep increasing past the highest existing one, so that deletions never cause a duplicate.

Today `GetNextAsync` switches to the given tenant (host when null), takes `TotalCountAsync` from the category repository, and returns count + 1 padded to five digits. A count stops matching the codes once something is deleted. With "00001" and "00002" stored, deleting the first leaves a count of 1, so it hands out "00002" again. I would rather derive the code from the codes that actually exist: load the tenant's categories with `GetListAllAsync`, parse each `Code` as a long with non-numeric codes treated as 0, take the max (`DefaultIfEmpty` covers an empty tenant), and add one. Loading every row is heavier than a count, but the code lives in a string, so a max in the store would probably sort lexically.

Concurrent calls can still collide, and codes above 99999 simply grow longer. The comment should say both. The test should pin that a fresh tenant gets "00001", and that after deleting the first category the next code stays "00003".